GetMilStatusDtcCount ignores the ecuTarget it is given. It always reports the MIL flag and DTC count from the first record of the reply. When several ECUs answer, a caller who asks about one ECU can get another ECU's lamp state and code count. The method should report the status of the requested ECU only. If that ECU did not answer, it should report MIL off with zero codes.

Today the KWP2000 slow implementation reads byteA from fixed index 5 of bufferObd2. Bit 7 of that byte is the MIL flag and bits 0–6 are the DTC count. The reply is made of 10-byte records, and the ECU address sits at offset 2 of each record, so index 5 always belongs to whichever ECU answered first. I will walk the buffer in steps of 10, up to iLengthBuffer − 10 inclusive. When offset 2 of a record equals ecuTarget, I take offset 5 of that record. I will initialise byteA to 0 so that a missing reply decodes as MIL off with no codes rather than as stale or foreign data.

Bounding the loop by iLengthBuffer, not bufferObd2.Length, keeps trailing garbage from matching. If the same address appears twice, the last match wins, which is acceptable. The other protocol and interface implementations carry the same fixed-index read and need the same loop, each with its own length variable; I probably need to capture the FormatMsgInBuffer return value in one of them. Tests should cover a two-ECU reply where the target is second, a reply where the target is absent (expect false, 0), and a 0x83 byte decoding to MIL on with 3 codes.